When the application under the test driver hits an unhandled error, it shows its bug-report dialog. The driver treats this like any other modal question: it answers Yes and logs it. Instead of ending, the run then drags on until the outer timeout kills the process, which currently takes two minutes. An unhandled error should end the program promptly, and the harness should give up on a stuck run sooner. The driver also needs to build against the current form classes.

The Play timer handler walks Application.OpenForms and deals with each known form type. For any other modal form it writes a "dialog" line with the type name and caption to Output, then sets DialogResult to Yes. That suits the close confirmation. The bug report for an unhandled error gets the same Yes, though, and that does not end the program. The run then waits until the launcher's WaitForExit(120000) expires and P.Kill() runs. I want the bug dialog answered with Abort so the application shuts down. I still log it first, so the output records that the error happened. Because I have no compile-time type for that dialog, I match on F.GetType().Name = "BugDialogPopup", the same name the log line prints. If the form is ever renamed, it falls back to Yes. A test should show that the dialog line appears and the process exits well before the timeout.

The existing code reaches Button1 on ServiceUtility.LicenseDialog directly as a field. That access probably no longer compiles against the current assembly, for example if the field is not accessible. Looking it up with F.Controls.Find("Button1", True)(0) keeps the same click. It throws if the control is missing, which is acceptable in a test driver. The System.Drawing import is probably needed by other code in this module, and I still need to check that.

Once crashes end the run on their own, a 120-second cap is more than it needs to be. I am cutting WaitForExit to 60000 so hung runs fail faster. Reading the output file and setting LastFolder work as before.